The blink loop in FrameAnimation and the land animation in SymbolLandAnimator pass their HOTween callbacks as old-style anonymous delegate blocks. The codebase wants one consistent, modern callback style, without changing when the blink root shows or hides.

In FrameAnimation the blink sets up an endlessly looping HOTween Sequence. Its OnStepComplete callback turns _blinkRoot on. Its one appended tween moves localPosition by Vector3.zero relative over duration, which acts as a timer, and its OnComplete turns _blinkRoot off. Both callbacks are written as parameterless anonymous `delegate { }` blocks. SymbolLandAnimator uses the same form for its destroy-on-complete callback. I'll rewrite these as `() => { }` lambdas to match the style used elsewhere.

These are pure style edits. Both forms compile to the same callback type with no parameters, and the bodies, loop count and tween setup stay exactly as they are. That means blink timing and the Destroy delay of 0.1f don't move. I'm not switching these sequences to DOTween here. That would be a behavioural change and belongs in separate work. To confirm, I'd check that the blink still toggles _blinkRoot each loop and that the land animator still destroys itself after finishing.